The UI test helper can only close the next matching dialog with a fixed DialogResult. Tests that need to work inside a modal form cannot do that cleanly: filling in the Options dialog and pressing OK or Cancel, or dragging a selection in the region picker. Today they abuse the match callback for side effects and return False. I want a plain way to run arbitrary test code once on the next visible matching form, and dialog answering should keep working as before.

Right now Ui.Answer starts a 50 ms WinForms timer, because a modal dialog runs its own message loop. On each tick it looks for the first visible open form that match accepts. When it finds one, it stops the timer, reads the private msgbox_text field by reflection (falling back to f.Text), and sets f.DialogResult to the given result. It returns a Func that yields that text. The region test already bends this: its match callback does the mouse drag itself and returns False. So the timer never stops, and the DialogResult.None answer is meaningless. An Options test that sets cbVideoFPS, picks a hotkey key and clicks btnOK or btnCancel would need the same trick.

I'll split out a general Handle(match, action) that keeps the timer and the visibility and match search, stops the timer, and then runs the action once. Answer becomes a thin wrapper whose action reads the text and sets DialogResult, so its callers keep their behaviour. I prefer this to adding more parameters to Answer, because the action decides how the form closes, whether by PerformClick or by mouse events. One detail matters: the timer has to stop before the action runs. PerformClick on OK may open further dialogs or re-enter the loop, and the timer must not fire again. The region test moves to Handle. A new Options test should pin that Cancel leaves the config file unchanged, and that OK writes the frame rate and the new hotkey, which then starts a recording.